In the splash fragment, the private property that casts the base view model to SplashViewModel is named MyAppViewModel. That name looks copied from another screen and misleads readers about which view model this fragment drives. It should carry a name that matches its type, and behaviour should not change.

The fragment keeps a private getter that returns _viewModelBase cast as SplashViewModel, but it calls the getter MyAppViewModel. OnResume uses it to queue LoadDataCommand.Execute on a pool thread. The name has nothing to do with the splash screen, so anyone reading OnResume has to look up the getter to learn which view model is in play. I'll rename the property to SplashViewModel, matching its type. C# allows a member to share its type's name, and the cast inside the getter still resolves to the type. I'm not touching the cast or the threading. The comment already notes that each resume starts another load, and that stays as it is.

The property is private, so only references inside this file need to change. OnResume is the one I know of, and I'll check the rest of the class, including ViewModelToView, for other uses. This is a rename with no change in behaviour. A compile is the main check, and existing splash-screen tests should keep passing unchanged.